When I save the connection settings with SchildSQL chosen, the registry does not get what I just entered. It gets the values from before the edit, so other tools reading those keys see stale connection data until I save a second time. Also, in the path where the open inventory is closed, the save should report failure and stop, instead of carrying on as if a new connection could still be opened.

Right now the save routine writes the registry keys first. For SchildSQL it sets SchulverwaltungPRG and the other keys from ConfigurationDatabase; for any other program it removes them, and any exception is swallowed. Only after that does it call GetConfigurationFromStrings, call WriteOptionenToProperties when an OptionenObj is registered under "optio", and call SaveConfig(vm.config). So the registry is filled before the edited settings and the strings built from them are in place, and it probably holds the previous state. The simplest fix is to move that block of three calls ahead of the registry try/catch, so the keys are written from the saved configuration. I'll keep registry errors ignored, so a registry problem still can't stop the config from being saved. I'll also update the comment to say why the order matters. A test should save with SchildSQL and check that the keys match the new input on the first save. With another program selected, the keys should be gone.

The second problem is further down. After the catch that logs and returns false, eveCloseInventory(null, null) is called, and then the code falls through into the part that is only supposed to return true when the new connection can be opened. The comment there says true comes only from a connection that actually opens. I'll return false straight after closing the inventory. A test should take that branch and assert the result is false and no new connection is tried.